When the allied squid array (depth charge) is fired at the ASW marker, the projectile appears at the marker's surface position rather than at the chosen detonation depth. It should spawn at the marker's horizontal position but at the selected depth, so attacks start where the player aimed.

The code already builds spawnPosition from the x and z of asw_marker's position and the y component of GetASWDepth(). It then ignores that value. CreatePooled is called with asw_marker.transform.position, so the y of the selected depth is discarded and the charge starts at the marker's own height. The fix is to pass spawnPosition to CreatePooled. That uses the vector that was clearly meant for this call, and I don't need a new computation or a transform move after pooling. The rotation Slerp toward the vessel's yaw and the assignment of dcExplodeDepth from dcDetonationDepth.x stay as they are.

One thing still needs checking. Projectile_DepthCharge probably compares its own depth against dcExplodeDepth. If it starts lower, it could trigger sooner or at once, depending on how x and y of GetASWDepth relate. A test should fire the squid and check that the spawned object's y equals GetASWDepth().y, its x and z match the marker, and it detonates at the intended depth.